When the broker is told to exit, for example with SIGTERM, the Chrome it launched keeps running. Chrome is not a job-object child of the broker, so nothing takes it down, and the browser status file for the process is left on disk as well. The broker should shut its Chrome down on exit: gracefully if possible, forcibly if not. It should also tidy up its channels and the status file, except where a failed start deliberately leaves that file for the spawner to read. Separately, cockpit command replies built from CDP results currently misbehave and should carry an independent copy of the result.

Right now, after `_browserLaunch` starts Chrome, nothing ties Chrome's lifetime to ours except the start-failure path, which kills the process tree. On a normal shutdown from a signal, Chrome stays alive. I'll hook `AppDomain.CurrentDomain.ProcessExit` once the launch succeeds. The handler checks `Process.HasExited` and, if Chrome is still running, tries `CloseBrowserGracefully()` bounded by a 5-second wait. If that times out or throws, it falls back to `Kill(entireProcessTree: true)`. A ProcessExit handler can't be async and has limited time, so a bounded synchronous wait plus a hard kill is the practical shape.

Next comes cleanup. `DisposeBrowserChannels()` runs in the handler. The status file at `IpcChannels.BrowserStatusPath(pid)` needs care, because the catch block says it stays behind on failure so the spawner can read why. So I'll add a `_browserStartFailed` flag, set it in the catch before `WriteBrowserStatus`, and delete the file on exit only when the flag is unset. The handler can fire after the failure path has already killed Chrome and disposed the channels. `HasExited` then guards the close. I still need to check whether calling `DisposeBrowserChannels` twice is harmless. Probably it is, but that needs a look.

For the reply problem: the result from `ExecuteCockpitCommand` can be a node still parented to the CDP reply frame. Putting it into a new `JsonObject` then throws, because a System.Text.Json node can have only one parent. `DeepClone()` gives the answer its own copy, and `new JsonObject()` stays the fallback when the result is null.

Tests should cover three things. First, sending SIGTERM to the broker ends its Chrome. Second, after a normal exit the status file is gone, while after a failed start it remains. Third, a command that returns a CDP result replies without a parent-node exception.